In the weapon calculation code, the damage, next-cost and DPS methods each compute a value into a temporary local and then return it on the next line. These throwaway variables add noise and trip style warnings. Tidy these methods so each returns its expression directly, with no change in results.

GetDamage, GetNextCost and GetDps each end by assigning an expression to a local (damage, cost, dps) and then returning it. GetDamage and GetNextCost use var, so the local is already whatever the expression evaluates to. GetDps declares its local explicitly as CustomInteger while multiplying by (CustomInteger)num and then a float, attackCount. I am folding each into a direct return, because the locals carry no meaning beyond what the method name already says. I am leaving the other locals alone, such as ratioValue, addValue, subValue and tmpLv. They name the inputs of the formulas and make them easier to read, so inlining them would make things worse.

The one point to check is GetDps. Once the explicit declaration goes, the expression's type comes from CustomInteger's multiply operators, and the return type then does any remaining conversion. If the product with a float is still CustomInteger, nothing changes. If some other operator overload applies, the conversion may happen somewhere else, so I need to confirm which overload is used. A regression test should pin down the outputs of GetDamage, GetNextCost and GetDps for a few levels and ratios, including a case where attackCount is fractional.